In the edit row, the collection date box shows the date in the current culture's short date format. The calendar popup writes dd/MM/yyyy, and the item view shows that format too. Under a month-first culture, 5 March appears as 3/5/2024 when the row is edited. The edit row should show dd/MM/yyyy in every culture so all three agree.

The edit row's data-binding handler fills the date textbox only when `Page.GetDataItem()` is non-null. It fills it from `Eval("date_col", "{0:d}")`. The "d" specifier uses the current culture's short date pattern, so the text depends on the server culture. The calendar popup writes dd/MM/yyyy, and the item view shows that as well. Under a month-first culture the edit box says 3/5/2024, the popup writes 05/03/2024, and the item view says 05/03/2024 too. That mismatch is the bug.

I could instead change the culture passed to `Convert.ToString`. That argument has no effect, though, because `Eval` already returns a formatted string. The fix belongs in the format string: I will use an explicit "{0:dd/MM/yyyy}". The null-item guard stays as it is. It is worth checking that the update path parses the same pattern. A test should put a row dated 2024-03-05 into edit under a month-first culture and expect the box to read 05/03/2024.